The UI tests repeat the same boilerplate throughout. To refresh the borehole list after saving boreholes, each test re-invokes the directory tree's after-select handler through reflection. Each test also saves three boreholes and then fills in their data by hand, and several tests have their own copy of a pixel-counting routine. I'd like the tests to read as intent, with this plumbing in one shared place, so they are easier to maintain.

Several test methods in this file save three boreholes with UlozTriVrty. They then force the main form to reload its list by calling the private DirectoryTreeAfterSelect through Zavolej, passing a TreeViewEventArgs built from directoryTree's SelectedNode. That same line also appears in the other test files. If the handler's name or signature ever changes, every copy has to be edited, and the line hides what the test means: reload the list as if the user picked the folder again. I'll add a static ObnovSeznam(MainForm) to the shared helpers, next to UlozTriVrty and VyberRadky, and call it at each site here. The call stays the same, so behaviour doesn't change.

While I'm in the helpers, UlozTriVrty gets an optional sDaty flag. It runs DoplnData on the three boreholes it just saved, instead of callers reloading them with CVrt.NactiVrty and looping. The default is false, so the calls in this file stay as they are. The private pixel counters, Zelenych and CervenychBodu, become one Bodu helper that takes a colour predicate. MaKresbu then uses Bodu too. One edge case: CervenychBodu sampled every second pixel, while Bodu checks every pixel, so its count can be higher. The watermark check's threshold still needs a look. The tests should keep checking the same enabled buttons and export behaviour as before.